The blur buffer divisor ignores the 350 dpi threshold that the density options are named for. A screen at exactly 400 dpi matches neither density option and ends up with a divisor of 1. Density should split at 350 as the names say, so a 400 dpi desktop screen gets the same divisor as a 420 dpi one.

PostEffectsController compares dpi against 400 even for the options named DpiAbove350 and DpiBelow350. The above check uses a strict greater-than, so a screen of exactly 400 dpi falls through both checks and keeps a divisor of 1. The grey-list branch has a separate problem: it applies every option's divisors to a grey-listed model instead of only the OnGreyList option's. I am moving the cut-off to 350, with 350 itself counting as above, and limiting the grey-list branch to its own option. I prefer this to patching the 400 boundary, because it makes the code agree with the enum names.

TheBlurBufferIsDividedByTheLargestDivisorTheScreenAndMemoryCallFor currently expects 1 for the 400 dpi, 1024 memory Desktop case, which records the gap as correct. After the fix, that case should expect 4, the same as the 420 dpi case. The other cases keep their expected values: 300 dpi gives 2, 128 memory gives 8, and the Moto RAZR M grey-list case gives 8. I should still check that the grey-list option's own divisors actually produce 8 for that model.